Throughout the asset management components, code checks whether GetChild created a new child by comparing the result code to the bare literal 30, sometimes written 30L. The check should read by meaning, so that readers know it means "newly created child".

In this file, two accessors, for AssetType and for VehicleCode, call GetChild with the create flag set. They then test whether the first result's Code equals 30L. If it does, they copy the stored key (ASSETTYPE or VEHCODE) into the fresh child. One comment elsewhere explains that code 30 means the child was newly created rather than loaded. Most call sites carry no such comment, and one even says "no child". I'll switch each comparison to ResultCode.NewInstance. I am reusing the named value rather than adding a local constant per class, so all callers share one definition.

The behaviour must not change. I still need to confirm that ResultCode.NewInstance holds 30. I also need to confirm it compares cleanly against Code, whose type is probably long given the 30L form. The same swap applies across the sibling components, including those that compare with plain 30. A test should pin down that a newly created child still gets the stored key and a loaded one does not.